Custom buttons and text boxes never show the border colour change when they are enabled or disabled. Enabling a CustomButton should give it the requested border colour. Disabling a CustomButton or CustomTextbox should turn its border red. Users rely on this border to see a control's state at a glance.

EnableControl checks whether the incoming control is a CustomButton, and DisableControl checks whether it is a CustomButton or CustomTextbox. Inside those branches they then build a brand-new CustomButton or CustomTextbox and set BorderColor on that. The new object is thrown away, so the control that was passed in keeps whatever border it had. The type check is already there, so the fix is to cast the parameter and set BorderColor on it, not on a fresh instance. I keep the explicit cast after the is-check rather than changing the matching style, so the fix stays small. The null calls are made after the type checks, and a null reference fails the is-check, so those paths should still do nothing.

The test should start a CustomButton with a different border (Gray). After EnableControl it should assert the border is the enabled colour (Red in that call). After DisableControl it should assert the border is Red even when a different colour such as Blue is passed as the last argument. It should also cover a CustomTextbox: after disabling, it is not Enabled and its border is Red.